The form has two places that turn off the D, dY/dX and XY-line overlays, each setting the three flags and unchecking the three menu items. One is the paint handler's branch for when a routine has left a StatusMessage; the other is the clear-window routine. The two copies can drift apart, for example if an overlay is added to one and not the other. The comment in the paint handler also wrongly credits the clear-window message with turning the overlays off. I want one shared reset and an accurate comment.

In the paint handler, the overlays are drawn only when StatusMessage is blank. Otherwise the Else branch sets drawDon, derivon and xylineon to False and unchecks MenuViewDrawD, MenuViewDrawDYDC and MenuToolsXYLine, all in one long line. Clrwndw has its own copy of that same line, plus Estimon = False. It then sets StatusMessage to "from clrwndw" and calls Invalidate. Its own comment says lgrph is False, so the paint it starts skips the overlay branch. That contradicts the paint handler's comment, which says Clrwndw's message is what turns the overlays off. The clearing really happens in Clrwndw itself, and the misleading comment invites someone to delete the copy there.

I'll move the six assignments into one private helper and call it from both places. This keeps the three overlays' flags and menu checks in a single spot. I'm choosing a helper over merging the two paths: Clrwndw can't rely on the paint branch, because lgrph is False when it invalidates. Estimon = False stays only in Clrwndw. The paint handler's Else branch never cleared it, and I don't want to change that behaviour here. The order of the assignments stays the same, so no flag ends up with a different value.

The paint handler's comment needs rewording. It should say that the branch clears the overlays through the shared reset, and that Clrwndw, whose lgrph = False skips the branch, clears them itself. A test should check three cases. After a routine sets StatusMessage and invalidates, the three flags are False and the three menu items are unchecked. After Clrwndw, the same holds and Estimon is also False. When StatusMessage is blank, the overlays are still drawn and xylineon still follows its menu check.